The kitchen builder's counter top comes out wrong. When it builds the top slab, the pieces that form the top itself are treated as openings, so the slab is cut through where it should be solid. The sink cut-out, which should be the only opening, is not handled as one. The wanted result is a solid top following the counter outline, with a hole only where each sink sits. Without that, generated kitchens cannot be used.

In CounterBuilder, when both BaseOn and TopOn are set, the openings for the counter-top floor are collected from KitchenGeometry.Parts(spec) by filtering on PartRole.Top. Those Top parts are the pieces that already make up the outline, so cutting them back out hollows the slab. The sink openings belong to the parts with PartRole.SinkCut. The fix is to change that filter so the holes list draws only on SinkCut boxes. I also want a short comment saying the top's own parts form the outline, so the filter is not "corrected" back later. The outline still comes from the existing path, and the floor type naming with thickness and material stays as it is.

I considered rebuilding the hole list some other way, such as subtracting Top parts from the outline. That would only redo what the outline already expresses. Picking the SinkCut role is the narrowest change, and it matches what the geometry module already labels.

For the test, I use the Metric Casework template with WallOn false. I run CounterBuilder.Families and then Build inside a transaction, and find the one Floor whose type name starts with "CounterTop". I check its sketch profile loop by loop, using each loop's perimeter in mm rounded. The first loop should equal the perimeter of KitchenGeometry.Outline at Depth plus TopOverhang. The rest should equal each sink cut's box perimeter, and I assert there is exactly one sink. Comparing perimeters stays stable against curve ordering within a loop, and it would catch extra Top-shaped holes right away.